Two problems with dragging and resizing grid column headers. First, dropping a dragged column header on an element named in the grid's ColumnDropTargets often misses the target, or hits the wrong one, unless the header happens to sit at the top-left of the window. Second, a column that does not allow resizing can still be resized by dragging near its right edge. Drops should land where the pointer actually is, and non-resizable columns should stay fixed.

When a drag ends, the header looks for drop targets with Utils.Visual.FindElementsInHostCoordinates, using the root visual of OwningGrid as the host. It passes e.Position directly, but that position is probably relative to the header itself, not to the root. The hit test therefore runs at the wrong spot. The fix is to convert e.Position into the root visual's coordinate space with TranslatePoint before the hit test. The list built from splitting ColumnDropTargets and the name matching stay the same. A test should drag a header sitting well to the right or below the origin, release it over a named target, and check that the drop is reported.

On pointer press, _resizing is set to true whenever e.Position.X falls past the threshold computed from resizingThresholdRelative and resizingThresholdAbsolute. OwningColumn.AllowResizing is never consulted. I'll add it to that condition so that a press near the edge of a non-resizable column is not treated as a resize. A test should confirm that pressing near the edge of such a column starts no resize, while a resizable column still resizes.